A storage unit created inside a repository should be recognised as a project when its identifier string is parsed back by the project factory. Nothing checks that today, and tests outside the data assembly cannot build the unit metadata needed to create such a unit.

The existing test parses an entry string and checks that the repository, project and sandbox GUIDs come back with an empty object GUID. It then checks that opening the project with an unknown GUID as the first argument throws an ArgumentException naming that GUID. It never checks the other direction: that a unit made by StorageUnitFactory.CreateStorage produces a StorageUnitString that SProjectFactory.ExtractGuids classifies as ParsedTypeFromStringValue.Project. I will add that check inside the same repository setup. The unit goes in a "Lab" folder with the name "Run 2", so a folder path and a name containing a space are both exercised. The unit sits in a using block so it is disposed before the rest of the test runs.

Creating the unit needs an IStorageUnitMetadata, and StorageUnitMetadataFactory is not public. Making that class public is simpler than adding a test-only helper, and the new storage unit tests need it too. Separately, the filesystem code builds the legacy result sandbox info as SandboxType.RawData. It should be ResultData, and I will correct that in the same pass.